In the ticket list's item-tap handler, the result of the action sheet is held in a variable named `stratt`, which tells a reader nothing. It should have a name that says it holds the chosen action, so the handler is easier to read and maintain, with no change in behaviour.

When a user taps a ticket, the handler casts the item to ComplaintTickets and shows an action sheet offering "View Progress", "View Attachments" and "Add New Attachment". It then branches on the returned string. It opens pop_ticket_progress or pop_ticket_attachments as popups, or pushes CompNewAttachment, passing ticket.Id and ticket.CompSubject in each case. The result sits in `stratt`, a name whose meaning is unclear and which reads like a leftover from some attachment-related code.

I'm renaming it to `action` at the declaration and in all three comparisons. The variable is local, so nothing outside the method depends on its name. The button labels, the "Cancel" text and the navigation calls stay exactly as they are. Cancel and a dismissed sheet still match no branch and do nothing. This is a pure rename, so no new test is needed. A manual check that each option still opens the right page is enough.